Two string helpers in UtilsMobile misbehave on ordinary input. Extracting a file name from a relative path returns the whole path unchanged instead of the file name. Getting a first name from a full name with a leading space returns an empty string. Both should return the expected part.

The file-name helper builds a Uri from diretorio and returns Path.GetFileName of its LocalPath. For a relative path the Uri constructor throws, and the catch returns diretorio as is, so callers get the full relative path back. Path.GetFileName works on plain paths without a Uri, so I make the catch call it on diretorio. That keeps the Uri route for absolute paths and file URIs, which is probably why it is there. A test should check that a relative path like "pasta/arquivo.txt" returns "arquivo.txt" and that an absolute path still works as before.

The first-name helper splits nomeCompleto on spaces and takes part [0]. A leading space makes that part empty, so First() throws and the catch returns "". Trimming before the split fixes leading and trailing spaces. A blank name still yields "", which is fine. Tests should cover " João Silva" and a whitespace-only name, and I update both comments to match.